The sales slip entry screen has no test for two behaviours we depend on. First, the body shows eight detail lines. Entering more than that must scroll the body, keep each line number correct, and store every line that was entered. Second, Execute must refuse to write a slip while a required header field is still empty. This can happen when the user skips over fields with the mouse. In that case the screen should show its "input required" message, put the cursor back on that field, and stay in add mode. Both need tests so that regressions are caught.

The existing add-mode tests enter a slip with a few detail lines and check the stored amounts. They also check that an unknown customer or product code is refused. None of them goes past the eighth body row, and none clicks Execute with a required field left blank. Both paths belong to the form logic, not to the data layer, so they have to be driven through UiDriver like the other tests.

For scrolling, I tab through the header the same way the existing tests do and read the slip number from Hd_売上伝票番号, so I can look the slip up afterwards. Then I loop over nine lines and use the row index Math.Min(i, 7). From the ninth line on, the entry happens in the last row shown, which is row 7. On each pass I check that Bd_行番号 in that row shows i+1, which confirms the numbering follows the scroll. Leaving the ninth line opens a tenth in the last row. After the loop the top row should therefore show line 3, and I assert exactly that. The total 990 comes from nine lines of quantity 1 at a unit price I never type, probably the product's default of 110. Lines(number).GetSize() being 9 makes sure the empty tenth line is not written.

For the required-field case, I go straight to the customer and first body row and skip Hd_伝票区分 and Hd_伝票日付. Then I click Cm_Execute and pump messages briefly so the check can run. I assert the message text "この項目にはインプットが必要です。" in Tx_Message, focus on Hd_伝票区分 (the first empty required field), and Tx_Mode still "追加". I give no dialog answer, because if a confirmation box did appear it would show up in ui.Unexpected, and that has to stay empty.

The no-write check counts 売上伝票 rows for customer UT000001 and expects zero. This only holds if nothing else leaves slips for that customer between tests, for example the scrolling test placed just before it. I still need to look at how the fixture cleans up, or whether tests share state. If they do share state, the count has to be taken before and after the run instead of expected to be zero.